Two tests in ChunkUpdateTests each repeat the same setup to simulate an update being cut off partway: they build an HTTP chunk source for the site's channel, create a cancellation source, cancel it once progress reports the "applying" phase, and assert the apply throws a cancellation. The copies have already drifted in form (one inlines the progress reporter, the other names it), and the intent, "crash right after the journal is written", is never stated. I want that interruption expressed once, with its purpose documented, so recovery tests stay short and any further tests can reuse the same interruption.

Right now the pending-update test and the recovery test both spell out the interruption by hand. Each makes an HttpChunkSource from a new HttpClient pointing at "store/channel.json" under site.BaseUri, and a CancellationTokenSource. Each passes an Inline progress reporter that cancels the source when it sees p.Phase == "applying", then calls Assert.ThrowsAnyAsync<OperationCanceledException> around updater.ApplyAsync(Options(site), target, chunks, scope, progress, token). The only real differences between the two are the scope and whether the progress reporter is given a name. The duplication adds noise, and it hides the fact that this is meant to stand in for a crash after the journal is written. I infer that from the pending-update test: right after the interruption it checks that HasPendingUpdate is true and that new.txt is not yet in the game folder.

I'll pull this into a private static async helper that takes the TestSite, the ChunkUpdateService, the target BuildManifest and the UpdateScope. Those are exactly what varies or is already in hand at each call site. The chunk source and the cancellation source stay inside the helper, because no caller uses them afterwards. A doc comment will say the helper stops an apply right after its journal is written, as a crash would.

I'm keeping the assertion inside the helper rather than returning a task for callers to assert on. The throw is part of what makes the interruption valid: if ApplyAsync ever finished without cancelling, the following recovery checks would be meaningless. `using` still disposes the cancellation source when the helper returns. Test behaviour should not change. Both tests keep their existing assertions on pending state, file contents and recovery. The second test now builds its scope inline as the argument, and nothing outside this file is affected.